The value-conversion helpers (ToInt32, ToString, ToSingle and the rest) are being consolidated under the shared `Tools` class, and `DataTools` should no longer be referenced. Code across the project still calls the old class, including this record's constructor that parses the "amount" and "support" pairs. Every caller needs to use the consolidated helpers so the codebase builds against one conversion entry point with unchanged parsing behaviour.

The constructor reads "level", then fetches the "amount" and "support" lists with ObjectUtility.GetListValue and fills two-element int arrays. Each slot is converted with DataTools.ToInt32 only when the list is non-null and long enough: index 0 needs Count > 0, index 1 needs Count > 1. Otherwise it falls back to 0. "ctime" and "until" come through ObjectUtility.GetIntValue with a default of 0, so those fields are unaffected. The only thing tying this file to the old class is those four ToInt32 calls.

I will switch each call to Tools.ToInt32 and leave the guards, fallbacks and array sizes exactly as they are. I am doing a straight rename and not routing through the list extension GetInt, because the ternaries already handle short or missing lists. The same swap is happening in the container extension methods, the reward parsing, the chat channel dropdown, the bot skill mapping and the lobby screens. I still need to confirm that Tools.ToInt32 converts the same input types the same way DataTools did, especially strings and longs. A test should feed lists of length 0, 1 and 2, plus a missing key, and check that Amount and Support come out identical to before.